Doc comments in the application interfaces and enums still cite architecture docs, ADR numbers, section markers and phase labels (for example "architecture.md §5.1" and "phase 12, ADR-027 P8" on DocumentKind). These references rot and mean nothing to someone reading the code. The comments should describe behaviour in plain terms, with none of those pointers.

The DocumentKind summary points readers to "architecture.md §5.1", and the Csv member says "phase 12, ADR-027 P8". The surrounding text already carries the useful meaning: only PDF is fully understood, CSV and Excel entry points throw NotSupportedException, and the Pdf, Csv and Excel kinds are each reachable via the onboarding funnel. The references add no behaviour, and they go stale as phases and ADRs move. So I cut the parenthetical pointers and keep every factual sentence word for word. I could add a "see docs" note in their place, but that would only bring the same staleness back.

This is one part of a sweep across the Application layer: notifications, insurance, loans, properties, batch and equity ingestion get the same treatment. Where a comment is worded around a phase, like "Phase 14.4, this phase's own…", I rephrase that part. Any sentence that leaned on a superseded spec or claimed a DI condition I can't confirm I drop, not guess at. Only comments change, so no test is needed beyond the build still compiling and XML doc cref targets such as NotSupportedException still resolving.